When a monitored router's gauge cannot reach it, because of an SNMP authentication failure or no response, retrying the contact nests one call inside another. A router that stays down keeps deepening that nesting, and when the calls unwind the gauge ends up marked as not running. The gauge's polling threads should also use the visible main form, not a hidden one.

In Contact_Router's failure Catch, the gauge turns its header red and writes the failure text through setUltrtext. It then calls Contact_Router again from inside that same call. Only after the inner call returns does it set running = False and Exit Sub. Each failed attempt therefore adds a stack frame while the router stays unreachable. Once any attempt returns, every outer frame clears running, which was loaded from My.Settings.running. I want the retry to start over from the router's name inside the same call. A label at the top of Contact_Router with a GoTo in the Catch does that without stacking frames. I choose it over wrapping the whole method body in a loop so the long method keeps its current shape.

The second problem is the bare MainForm references, such as MainForm.setipv. These resolve to the default instance, which is per thread. On a polling thread that gives a new, hidden form. I plan to capture My.Forms.MainForm in a ReadOnly field while the gauge is being constructed, which is probably on the form's thread, so the polling code reaches the real form. Other MainForm uses in this class still need a look. A test should pin down two things: repeated failures leave the call depth flat, and setipv runs against the form that is actually shown.